The service methods that load delivery addresses, scheduled requests, recurring requests and upcoming tours each wrap their converter method in an explicitly constructed `Converter<TIn, TOut>` delegate before passing it to `ConvertAll`, repeating both generic type arguments every time. This is noisy and makes the queries harder to read. I want these calls simplified so the converter methods are passed directly, with identical behaviour and return types.

Each of the four data-loading blocks ends with `.ToList().ConvertAll(new Converter<Daten.X, Daten.WebModels.WebX>(XToWebXConverter))`. The delegate construction adds nothing. `List<T>.ConvertAll<TOutput>` takes a `Converter<T, TOutput>`, and C# can convert a method group to that delegate type implicitly. `T` is already fixed by the list. `TOutput` can be inferred from the converter's return type, as long as each converter has a single matching signature. That is probably the case for `AnschriftToWebAnschriftConverter`, `AnforderungToWebAnforderungConverter`, `WiederkehrendeAnforderungToWebWiederkehrendeAnforderungConverter` and `TourToWebTourConverter`. I should still confirm none of them is overloaded, because an overload would make inference ambiguous.

I'm keeping `ConvertAll` rather than switching to LINQ `Select(...).ToList()`. Keeping it leaves the materialization point and the result type exactly as they are, so each method still returns the same `List<WebX>` after the `using` context is disposed. Nothing else in the file needs to change. No behaviour changes, because the same method runs for each element either way. The compiler is the main check. If there are tests for these service methods, they should still confirm that each method returns the converted lists with the same filtering: only active delivery addresses, only requests with a `TourID`, and only tours dated today or later.